The shared invoice-writing base window has two members with meaningless names. The item-count label is called `hm`, and the protected field holding the warehouse that the document's items are taken from is called `hl`. They are used across the base window and every derived window (invoice, proforma, reservation, receipt-book sale, order editing). Anyone reading stock-check or document-construction code has to look up what these mean. Give both descriptive names, for the label the one Designer regenerations will keep. Nothing visible to users or in behaviour should change.

Today the designer part of the base window declares a protected Label `hm`. It is placed in `pnBottom` at (140, 103) with TabIndex 18, AutoSize on, and the initial text "0 tétel". The code part sets `hm.Text` to the item count plus " tétel" when totals refresh. Separately, a protected Raktar field `hl` (its doc comment says it is the warehouse the items leave from) is set from `raktarI` or, failing that, `MainWindow.CurrentApp.Raktar`. It drives the stock check when an item is added, the stock passed to the quantity-change dialog, the payment-mode-change dialog, and the Raktar passed to Proforma, KeszletFoglalas, SzamlatombosEladas and order modification.

The whole problem is naming. I'll rename the label to `lblTetelekSzama`, following the `lb`/`lbl` prefix convention the neighbouring controls use. I'll rename the field to `_raktar`, matching the underscore style of `_uzletAdatok`. For the label I also have to change the control's `Name` string and the designer comment, so the Designer keeps the new identifier when it regenerates. Location, size, TabIndex, text and AutoSize stay exactly as they are.

Both members are protected, so derived windows reference them. Every `SetChildIndex(this.hm, 0)` in the derived designer code must move to the new name, as must every `hl` used when building documents or calling `ModifyRendeles`. Wrapping the new names in compatibility properties would just keep the old clutter around, and nothing outside the window hierarchy should depend on them. A leftover reference shows up as a compile error, so building the solution tells me whether I missed anything. I still need to check any `.resx` entries keyed by `hm`, and any reflection or string lookup of the control name such as `Controls.Find("hm")`. Those wouldn't fail at compile time.

Since behaviour must not change, tests should pin it down. The label reads "N tétel" after items are added. Adding more than the stock in `_raktar` still prompts for confirmation. Saved proformas, reservations and receipt-book sales still carry the fallback warehouse when no `raktarI` is given.